Adding a card into a lane that is already at its WIP limit does not ask the user for a reason. The add should stop, prompt for a WIP override comment, and then add again with it, so cards can still be placed in full lanes deliberately.

Today the view model's add path turns the save response into an error or a success. On success it publishes CardAddedMessage. AddCardFragment handles that message by clearing IsDirty and then publishing CardSaveMessage(Add) for the activity. A WipOverrideCommentRequired response has no path of its own, so it probably ends up reported as a failure, and the user cannot supply a reason. I will check for that response type before the error check. On that path the view model publishes a message carrying the server's text and returns. The screen then asks for a comment and adds again with it.

Because that early return skips the shared tail, which stops the overlay and publishes CardOperationFailedMessage, I need to look at how the overlay is stopped in the prompt flow and update the comment on that tail. I am also moving the CardSaveMessage(Add) publish into the view model, next to CardAddedMessage. That puts the add announcement on the same success branch for both a first add and a retry, so the fragment's handler only clears IsDirty. The fragment's summary needs to say it asks for a reason. A test should add a card normally and see it land in its lane. It should then add to a lane at its limit and see the override-comment prompt.